The held-update branch of OpenBoltCarrierWrap uses the throwaway local names `vector` and `num` for the hand position projected onto the forward–rear line and for the next wrap Z position. These names say nothing about what the values are, so the logic is hard to follow when reviewing or changing it. Readers should be able to tell what each value means from its name. Behaviour must stay exactly as it is.

While the wrap is held, the code takes the hand position, shifted back along the object's forward axis by `m_handZOffset`. It projects that onto the segment between `Point_Wrap_Forward` and `Point_Wrap_Rear` with `GetClosestValidPoint`, converts the result into weapon-local space, and stores its z as `m_wrapZ_heldTarget`. When the bolt sits at `BoltPos.Rear`, the target is clamped with `Mathf.Max` against `m_wrapZ_rear`. Then `Mathf.MoveTowards` steps `m_wrapZ_current` toward the target by at most `Time.deltaTime * 5f`. The new value is applied to the local z only when it differs from the current one by more than `Mathf.Epsilon`. The projected point sits in a local called `vector` and the stepped value in one called `num`, and neither name says what it holds.

I'm renaming them to `closestPoint` and `nextWrapZ`. Those names match the call that produces each value and the field each feeds. I'm keeping the code inline rather than pulling out helper methods, because the aim is readability with no change to structure. Both locals exist only inside the `IsHeld` block, so nothing else in the file refers to them and no other file needs to change. I'll still grep the project in case an override or partial declaration reuses these names.

Since this is a rename only, a test should show the carrier's local z and `m_wrapZ_current` moving identically before and after. Two cases matter most. One is the bolt-locked clamp at `m_wrapZ_rear`. The other is the epsilon check that skips writing the transform when the value hasn't moved.